The codebase has many casts that do nothing, such as (byte)(0), (UInt16)lenVal1.Val[idx], (UInt16)0x02 and (double) on values that are already double. They clutter the JTAG-to-ILB packing code and the other hardware drivers, and analyzers flag them. Clean them out across the project without changing any behaviour, register values or arithmetic results, so the code is easier to read and the warnings go away.

In JtagToIlb the packet builder assigns constants through explicit byte casts, for example tdoCaptured.Val[0] = (byte)(0), the stop byte (byte)(1) and the LAST stop code (byte)(3). C# already converts constant ints that fit in range into a byte. The same goes for the add loop: vec1 and vec2 are UInt16 being loaded from byte array elements, which widens implicitly. The carry line wraps a conditional in a byte cast even though both arms are already (byte). I can drop all of these. The casts that actually narrow must stay: (UInt16)(vec1 + vec2 + carry), (byte)sum, and (byte)(tdi.Val[0] >> tdoIdx), because byte and ushort arithmetic is promoted to int.

The other files need the same rule. Constant comparisons and masks like SRQstatus == 0x02 or & 4 promote to int anyway, so the result doesn't change. With ~1 I have to be careful. ~((UInt16)1) was already an int, -2, so (UInt16)(value & ~1) gives the same bits, and unchecked((UInt16)~1) still needs its cast. In the Math.Ceiling expressions, one (double) operand is enough to keep floating-point division. A test should check that the add-with-carry gives the same bytes and carry across a 0xFF overflow, and that the packets are byte-identical before and after.